The device list window opened from a plant selects camera devices by type code. It still uses the old camera type enumeration, while the rest of the application is moving to a single device-type scheme. The list should pick out exactly the audio, video and audio-video acquisition interfaces, using the same codes as elsewhere.

Right now the handler builds FormListaDispositiviImpianto.ListaDispositivi by filtering the plant's devices with FindAll, keeping only those whose Config.type_device equals one of three TipiDispositivi values: Telecamera, Telecamera_gestibile_da_bridge and Telecamera_remota. The video management screen and the device polling loop are being switched to TypeDevice and its BV_Interfaccia_Acquisizione_Audio, _Video and _Audio_Video members. If this list keeps the old enum, it would probably select on numeric codes that no longer match what the other screens treat as the acquisition devices. So I keep the same three-way OR filter and replace the three comparisons with those TypeDevice members, cast to int as before.

The filter still dereferences x.Config for every device. The comment says every device must have a non-null Config, so I leave that assumption alone. Whether TipiDispositivi is still used anywhere else needs a look. A test should check that, for a mixed plant, only devices with the three acquisition type codes reach the list and that a device such as Alimentatore_Remoto is left out.